The organization level selector currently saves the posted level into the session on any postback, Save included, and not only when the user actually picks a level in the list. The stored parent level should change only when a level is picked; other postbacks should leave it alone. The timetable add and modify tests still work by posting a level with Save, so they need to pick the level first, the way a real user does.

Right now Controls_OrgLevelSelector's Page_Init writes Request.Form[ddl_OrgLevel.UniqueID] into Session["parentLevelId"] whenever the request is a postback and that field is present. The dropdown's value goes along with every form post, so clicking Save, or any other button, overwrites the stored level. It does this early because the pages read the level in their own Page_Load, before the selector's change event runs. Moving the write into the SelectedIndexChanged handler would come too late for that, so I'm keeping it in Page_Init. The condition becomes that __EVENTTARGET equals the dropdown's UniqueID, which is what the list's automatic postback sends.

The timetable tests depend on the old behaviour. They post the Level field together with btnSave and expect that to set the level. Under the new rule that alone does nothing, so each test needs a separate postback first that sets __EVENTTARGET to Level and posts the chosen value. I'll add a small local Pick helper for it. Add picks 1201 and expects the "upto Course Year" alert, then picks 1202 and expects the saved message. Modify picks 1202 before renaming, but the Save post still carries the same level, so the tests do not show whether a pick or the Save post decides the level the pages read. Other tests that post the level with a button probably need the same step, and I still need to look for them.